The camera override zone test covers only one case: the player enters, walks straight back out, and the view returns to the player after a fixed wait. It never checks how long the lock lasts after a stay that eats up most of the zone's cooldown. We want the test to show that the time spent inside counts against the cooldown, so that leaving after a long stay frees the camera after only the remaining time, not a full cooldown.

Right now the test sets up a zone with a cinematic camera and runs until the camera is active and `camAngleX` reads 270. It then walks left for 0.7 s, asserts that `cameraLocked` is still true, runs 1.5 s, and expects the lock released, `currentCameraOverrideZone` null and the view back within 3.5–4.5 units of the player. It relies on whatever default `cooldownTime` the zone has. It therefore says nothing about whether the cooldown clock starts on entry or on exit.

I'll turn the test into a theory with three parameters: the zone's cooldown, how long the player stays inside before leaving, and how long to wait after the walk. The first case keeps today's behaviour with an explicit 2 s cooldown, no stay and a 1.5 s settle, so the existing expectation is pinned to a known value rather than a default. The second case uses a 4 s cooldown, a 3 s stay and only a 0.5 s settle. The lock must already be gone by then, which it could not be if a full cooldown restarted on exit. I keep the check that the camera is still locked right after the walk, so the test also catches a release that comes too early. Setting `cooldownTime` happens inside the existing setup block. The stay is one extra run inserted before the walk. A comment records why 0.5 s is enough for the second case.